The report column definitions in GetListOfRepColumns set their value style to AsRepColStyle.Simple, but the shared report-column styles have been consolidated. The two caption columns, 250 and 400 wide, should use the current text style so the report builds and renders its text columns consistently with other reports.

GetListOfRepColumns builds two left-aligned AsRepColumn entries, 250 and 400 wide, both with ValuesStyle set to AsRepColStyle.Simple. The second one also has a bold data font. Other reports currently refer to their own style names, such as StringLeft, LeftString, Text and String, for the same kind of left-aligned text. These are being folded into a smaller set of styles: TextStyle, NumericStyle and CurrencyStyle. Once that happens, Simple probably no longer matches the enum, and this report stops compiling.

Both columns hold text captions, so TextStyle is the right replacement. NumericStyle or CurrencyStyle would format the values as numbers. The alignments, widths and bold weight stay as they are. Per-column options like these seem to stay supported, since other reports keep setting CaptionAlignment and CurrencyPrecision next to the new styles. A quick render check should confirm that both columns still show left-aligned text and that the second column stays bold.